When downloading the Android update APK fails, the download window currently acts as if it succeeded. It writes whatever bytes came back to the local file and moves on toward install instead of letting the player retry. A failed download should show the retry button and the error message. It should never be treated as complete or installed. Starting a new download should begin from a clean state.

DownloadAPK yields on a WWW request and then unconditionally takes downloadOperation.bytes and writes them to localPath with File.WriteAllBytes. The per-frame update checks only that downloadOperation is non-null and isDone before running the completion branch, which updates ProgressText and probably triggers install. WWW reports isDone even when the request errored, so a network failure is indistinguishable from success. We end up with a corrupt or empty APK file and an install attempt. There is already a path that activates ReDownload and DownloadErro, but it does not cover this case.

I'll check downloadOperation.error right after the yield. On error I'll show ReDownload and DownloadErro and yield break before touching the file. The completion condition in the update also gets an error == null guard, so the success branch can't fire on a failed request. Because a retry goes back through Download, I'll reset isinstall to false there. Otherwise an earlier attempt could leave it set and suppress the install after a good retry.

A test should simulate a failing URL and confirm three things: no file is written, the error and retry UI appear, and a later successful retry still installs.